Cached copies of files are not found again after the app restarts, because the cache file name changes from one run to the next. Cache names must be the same every run. Also, when content loads successfully, the caller's path buffer should receive the path.

generateCachedFileName builds the directory and file name from objectId.GetHashCode() and id.GetHashCode(). On runtimes that randomize string hashing per process, those values differ between runs. A file cached in one session lands under a name the next session never computes, so the cache is effectively lost and the file is downloaded again. I'll switch both hashes to a stable, content-derived hash, Utils.GetStableHashCode, and keep the same hex format so the name layout is unchanged. Files cached under the old unstable names will just be missed once, which is acceptable.

Separately, in the branch where data is found, mWeaklyData.Target is set but the filePath builder the caller passed is never filled. I'll append path there, guarded by a null check. Tests should delete the cached file, drop the weak data and read it back. They should also check that the cached file exists at the path generateCachedFileName computes, both for LocalStorage files and normal files.